The label panel still depends on the external PlantList.Interfaces library for its plant search result type. That library should be dropped, so the panel builds and ships without it, using a search result type of the label project's own. The TextModeChanged and KeyModeChanged events also report their state as an int even though each one is really an on/off switch. They should carry a true/false value, so the host and the panel agree on what they mean and no magic numbers are passed around.

Right now frmSearch_ItemSelected takes a fully qualified PlantList.Interfaces.General.PlantSearchResult. Another file in the project imports PlantList.Interfaces with a using directive. So the panel cannot build without that assembly. The panel's TextModeChangedDelegate and KeyModeChangedDelegate each take an int. The same file also declares SSPanelEvents, the IDispatch source interface the host sinks by DispId. Its comment requires the names and numbers to match the panel's events, and it declares TextModeChanged and KeyModeChanged with int parameters too.

I change the handler to take the plain PlantSearchResult, which should resolve to the label project's own type. I drop the PlantList.Interfaces import in the other file, so nothing still reaches into the old library. I switch both mode delegates to bool. Since SSPanelEvents has to match the panel's events, it cannot stay here with int signatures. I take it out of this file. Wherever the event contract ends up, I still need to check that TextModeChanged and KeyModeChanged take bool there and that DispIds 7 and 8, and every other id, stay exactly as they are, because the host binds by number.

The risky part is the host side. A bool goes across IDispatch as a COM boolean, not as 0 or 1. Any host handler that tests for the value 1 probably needs a look. Every place that raises these two events has to pass a bool now, as do the fields that hold the modes. A test should check that raising each mode event delivers true and false correctly, that the source interface keeps its DispIds, and that selecting a search result still reaches frmSearch_ItemSelected without the old library loaded.